When advisor contract objects go over the wire, values typed as their base classes fail to serialize or deserialize when they actually hold certain derived types. This affects field data entries, cell data, data sources and fields. Examples are nested collection field data, list or number-edit cells, advanced search data sources, and switch, label or group fields. Those payloads break the service call. All of these subtypes should round-trip correctly through the data contract.

These contracts use DataContractSerializer. A member declared as a base type, like ExFieldDataBase, CellData, DataSource or FieldBase, can only carry a derived instance the serializer has been told about. FieldBase already lists TextField, RadioListField and MasterDetailsField, and DataSource lists AttributeDataSource and OptionClassDataSource. Other subtypes are not registered: SwitchField, LabelField, Group, AdvancedSearchDataSource. ExFieldDataBase and CellData have no KnownType at all, even though the comment says ExFieldDataBase is a shared base for leaf values and nested collections in one dictionary. So any instance of ExFieldData, ExCollectionFieldData, ExMasterDetailsData, ListData or NumberEditData in a polymorphic slot throws during serialization, or fails to resolve on the other side.

I'll follow the pattern the file already uses and add KnownType attributes on each base. A central DataContractResolver or a config-based known-types list would also work, but both go against the local convention. The derived types probably already carry [DataContract] and should be checked. I also need to see whether the missing field subtypes derive from FieldBase directly or come through an intermediate class. A test should round-trip each base-typed member holding every derived type and assert the concrete type comes back.